When a new company database is created without overwriting, the name-uniqueness check does not work properly. It looks for the bare name relative to the process's current directory, not for the actual .myox file in the repository location, so existing files are missed. Even when a unique name is chosen, the file wrapper is still built with the originally requested name. The actual file then differs from the name reported back in the repository details, and an existing file may get clobbered. Uniqueness should be checked against real files in the target folder, and the file created should match the final name. Separately, the convenience constructor that takes only repository details should open the named database as given, not rename it.

Right now the main DbCeManager constructor computes fullFilePathAndName from repositoryDetails.Location and Name before it calls GetUniqueDbName. So when overwriteExistingDb is false, only repositoryDetails.Name changes, and SqlCeFileWrapper still points at the original path. GetUniqueDbName also calls DatabaseExists with the bare valid name, with no location and no extension. That looks in the current working directory for a file with no extension, so it basically never finds the real company file. Both faults together mean the dedup logic does almost nothing.

The fix is to pass the location into GetUniqueDbName and check Path.Combine(location, name + ".myox") for the base name and for each numbered candidate. The candidate naming loop and MaxDBNameTries stay the same. Then the constructor builds the full path after the name is settled, so the wrapper and repositoryDetails.Name agree. I could have the helper return a full path instead, but keeping it returning a name means repositoryDetails.Name stays the single source of truth and the path is built in one place.

The one-argument constructor currently passes false for overwriteExistingDb. With uniqueness now actually working, that constructor would quietly rename an existing database it is meant to open. I'll change it to pass true so it uses the given name. Callers of that constructor probably expect to open an existing file, but I should check them.

Tests should cover these cases:
- An existing Foo.myox in a temp folder yields Foo_01, and the wrapper's path matches.
- With no file present, the name stays unchanged.
- The one-argument constructor keeps the original name even when the file exists.